The event log panel still calls localisation and feature-toggle helpers through the old `Resources.Localizer` and `Core2.FeatureToggles` paths. Other panels are moving to the `Localization.Localizer` and `FeatureToggles` locations. This panel should follow the same move so it keeps building, and its icons, images and workspace restriction should behave exactly as before.

Today the `EventLogPanel` constructor loads its panel icon, inactive image and inverse active image through `Resources.Localizer.GetIcon`/`GetImage`. The static constructor sets `IsWorkspaceRestricted` from `Core2.FeatureToggles.IsRestrictedMode()` or a negated `Resources.Localizer.GetBoolean("panel.log.AllowAddToWorkspace")`. The sibling panels, the accounts column setup and the login screen are all being switched to `Localization.Localizer` and an unqualified `FeatureToggles`, so these call sites must move as well.

I only swap the qualifier. Resource keys, the OR and the negation stay as they are, so the restriction logic is unchanged. `App.Panels` and the login screen use `global::Localization`, probably because a nearer `Localization` name shadows it there. This file sits in `Positions`, so I still need to check that a plain `Localization` resolves to the right type and that `FeatureToggles` is in scope through a using. A test should confirm that the three images load for the same keys and that `IsWorkspaceRestricted` follows both the restricted-mode toggle and the allow key.